Digital signing of PDFs does not work properly. Signing a document fails while the signed copy is being built. When a visible stamp is used, it also carries the PDF library's old "?" and "Signature Not Verified" layers, which look like a broken signature to anyone opening the file. The "logo only" stamp type (SOLO_LOGO) does not give a stamp that shows just the logo.

Documents should sign reliably. Any signatures already in the file must stay valid. Visible stamps should show only the configured logo and/or text. Each TIPO_SELLO option should look as intended, and an invisible signature should still draw nothing on the page.

Right now the signing routine opens the source with a PdfReader and creates the output FileStream. It then calls PdfStamper.CreateSignature in append mode and passes `path` as the temp-file argument, so the library builds the signed copy on disk. With that temp file, the PDF library opens the file a second time while it still holds it, and the signing fails. I'll pass Nothing instead so the copy is built in memory. Append mode stays True, so earlier signatures remain a separate revision and stay valid. The cost is memory use on very large PDFs. I prefer that to a signing process that fails.

The appearance has two problems. First, the stamp is drawn without Acro6 layers, so the library also adds its legacy "?" and "Signature Not Verified" layers. Setting Acro6Layers to True on the appearance, before anything else, removes them. Second, the code sets SignatureRenderingMode with RenderingMode values. That probably does not match the PDF library version this project uses, which takes Render with SignatureRender values. I'll move all three visible cases, and the invisible branch, to Render. This library has no logo-only mode. For SOLO_LOGO I'll use Description rendering, set the already-loaded `img` as the appearance Image so it fills the box as the background, and set Layer2Text to a single space so no description text prints. LOGO_Y_TEXTO and the fallback both stay GraphicAndDescription. The invisible branch keeps Description with no rectangle, so nothing is drawn. Every setting must still come before SignDetached, because that call closes the stamper.

A test should cover four things. Sign a PDF that already has a signature, confirm both signatures validate, and check that no temp file is left over. Check that visible stamps show no "?" or "Signature Not Verified" text. Check that SOLO_LOGO gives a logo with no text, while LOGO_Y_TEXTO and an unknown TIPO_SELLO give logo plus text. Check that the invisible option still leaves the page unchanged.